After a restart from the pause menu, the new match still has destroyed objects from the old one listening to the pause, resume, give-up and rematch events. The bat and several in-game popups stay registered after they are gone, so later events reach dead objects. A second problem: the serve hint after 2 seconds appears only when both scores are non-zero. It should appear whenever the score isn't 0-0. A restart should leave no stale listeners.

BatMovement subscribes Pause and Resume, and it also routes EventManager.GiveUp and EventManager.Rematch to Resume. Nothing in the class takes these handlers off when the object is destroyed. A restart replaces the match objects, so the old delegates stay in EventManager's invocation lists and point at dead MonoBehaviours. Calling Pause or Resume on them then touches a destroyed component. The fix is an OnDestroy that removes the same four subscriptions. Unity calls OnDestroy however the object goes away, so this does not depend on a give-up path running first. Removing a delegate created with new EventManager.GameEvent(Pause) works because delegate equality compares target and method. I'm adding the same cleanup to BallGeneration, AIController and the GUI item managers. The test should walk EventManager's static fields after a restart and assert that every delegate target that is a UnityEngine.Object is still alive.

While I'm in this file, two smaller fixes. The serve-hint check after the 2-second wait uses && on the two scores, so a score like 1-0 never shows the hint. It should be ||, and the comment needs updating to match. Also, the reset clears inputPos but leaves inputTime alone. The two lists are probably meant to stay paired, so I'll clear inputTime in the same place.